In the post-process blur setup, the local sample-count variable in SetBlurParameters is misspelled as "GUSSIAN". The spelling should be corrected so the code reads cleanly and can be found by search, with blur output unchanged. This is part of a wider spelling cleanup across the project.

SetBlurParameters declares a local int set to 15 and uses it only as the bound of the loop that fills sampleWeights, sampleOffsetsX and sampleOffsetsY. The loop runs while i is less than that count divided by 2, and each pass writes the pair of slots at index (i*2)+1 and (i*2)+2. Slot 0 holds the centre weight from ComputeGaussian(0). The only problem is the name. "GUSSIAN" is a typo for "Gaussian", which makes the code harder to read and to search, so I'm renaming the local to GAUSSIAN_SAMPLE_COUNT.

The variable is local, so the rename touches only its declaration and the loop condition. Nothing outside this method depends on it. I'm keeping it a local rather than turning it into a shared constant, because that would be a structural change, and this pass is meant to fix spelling only. Behaviour stays identical: the same value, the same loop bound, the same weights. Any test that checks the computed weights and offsets should give the same results before and after the rename.